The track-list form and its sibling forms carry a lot of needless noise around native interop. Explicit casts the compiler already applies are spelled out, file-path strings are marshalled into one pointer and then rebuilt into a new pointer just to free them, and the variables have unclear names like array2, ptr2 and ptr3. This makes the ownership of each unmanaged buffer hard to follow and easy to get wrong on the next edit. I want these paths tidied so each allocation visibly pairs with its release, while the tracks, list entries and saved data stay exactly as they are.

Today the open-file handler loops over openFileDialog1.FileNames (held in array2). For each name it calls Marshal.StringToHGlobalAnsi into ptr3, converts that to an sbyte* ptr, and passes ptr to MPCreateTrackWithUrl. Afterwards it wraps ptr in a fresh IntPtr ptr2 only to hand that to FreeHGlobal. The address is the same one the allocation returned, so the round trip does nothing. It only hides that ptr3 is the handle being released. The drag-drop path a few hundred lines later already uses the simpler form: it keeps the IntPtr, casts inline to sbyte* for the call, and frees the IntPtr directly. I'll make the dialog path match it, naming the handle path and the array files. Other forms have the same rebuild-then-free pattern around addImage and the name lookups, where they free a new IntPtr built from n instead of p, probably the original handle. Those get the same treatment so the whole codebase uses one idiom.

Casts go too. TrackInfo* converts to void* implicitly in C#, so (void*) track in both AEArrayAddElement calls adds nothing. The (int) on the literal 64 passed to AEArrayCreate is also redundant. DisposeComponents copies components into a local container before the null check and Dispose; checking the field directly reads the same. I'm leaving the surrounding comments alone, including the one that notes each accepted track goes into both the native array and the list view in the same order.

Behaviour must not move. FreeHGlobal still runs once per file whether or not a track was created. Ordering, SuspendLayout/ResumeLayout and the setModified call stay unchanged. A test should check that adding several files through both the dialog and drag-drop still gives the same list items, in the same order as the entries in tracks, with rejected files absent from both.